When the web designer client reads its server setup XML, the value for "SetDesignerGUIDUrl" lands in a local whose name suggests something unrelated, an "SD manager". This misleads anyone maintaining the parsing code. The variable's name should say what it actually holds.

In the setup-file parsing, the text of the "SetDesignerGUIDUrl" node comes from GetTextFromXmlNode and goes into a local called tmpSDManager. If it is not null, it is copied into _setDesignerGUIDUrl. The name points at a "manager" and has nothing to do with a URL. It looks like a leftover from copying an earlier block, and anyone reading it has to stop and work out what it means. I am renaming the local to setDesignerGuidUrl so it matches the node it reads and the field it feeds. I am not folding it into a direct assignment to the field. The null check exists to keep the existing value of _setDesignerGUIDUrl when the node is missing, so the temporary has to stay.

This is a rename only. The node name, the null check, and the assignment to _setDesignerGUIDUrl stay exactly as they are, so nothing behaves differently. Because the variable is local, no other code can depend on its name. Existing tests for setup-file parsing should still pass: a present node sets the field, and a missing node leaves it untouched.